Simulated bank accounts are left out of the accounts overview's totals even though they have a locally kept balance or depot value. Someone testing with a simulation sees sums that ignore those accounts. Simulated accounts should count in the totals the same way as accounts whose bank supports balance or portfolio retrieval.

When a simulated account is created, the INSERT into accounts fills in balance, balance currency and balance date for non-portfolio accounts. Portfolio accounts get portfolio value, currency and date instead. It never sets supports_balance or supports_portfolio, so those columns probably fall back to a default that marks the account as having no retrieval. The overview likely uses those flags to decide which accounts go into its totals. That would leave simulated accounts out even though their values are stored.

The fix is to set the flags when the simulated account is inserted, mirroring the existing portfolio switch. A depot gets supports_portfolio 1 and supports_balance 0, and any other kind gets the reverse. I considered special-casing simulations in the overview's totals, but that would spread the distinction across the code. Marking the stored account the same way a real retrieval would keeps the overview unchanged. Accounts already created by a simulation keep their old flags, which still needs a look. A test should create a simulated giro and a depot and check that each appears in the matching overview total.